Calling ImagesConverter.imageToByteArray on an image file leaves that file locked afterwards. Because of this, the caller cannot delete, move or overwrite the file until the process ends or a garbage collection happens. The file should be released as soon as the GIF bytes are returned.

Right now imageToByteArray opens the file with Image.FromFile. It saves the image as GIF into a MemoryStream and returns the bytes. It never disposes the Image. Image.FromFile keeps a handle on the source file for as long as the Image is alive, so the lock stays until a finalizer runs. The summary comment even admits this.

The fix is to put the Image in a using block, so Dispose runs as soon as the bytes are copied out. That includes the case where Save throws, which would otherwise also leak the handle. I'm leaving the MemoryStream undisposed. ToArray copies the buffer, and a MemoryStream holds nothing unmanaged, so nothing depends on that. I'll also drop the locking sentence from the summary.

The neighbouring method's comment about keeping the stream open is about a different case, and this change doesn't touch it. A test should convert a temporary image file and then delete or rewrite it right away, expecting no sharing error. It should also check that the returned bytes still decode as a GIF.